Several local variables in the localization code have confusing or misspelled names. Examples are `iUSpan` for a Span, `chLenght` for a child count, and `wChOwn` for a visual-tree child. These make the tree-walking logic harder to read and maintain. They should be renamed to clear names, with behavior left exactly as it is.

In the inline localization branch, an item that is a Span is cast to a variable named `iUSpan`. Its `Inlines` are then passed recursively to `LocalizeInlines` with the same mode and dictionary. In `LocalizeVisual`, the loop over `VisualTreeHelper.GetChildrenCount` stores the count in `chLenght`, which is misspelled and is a count rather than a length. Each child goes into `wChOwn` and, if it is a `Visual`, is cast to `Visual` before recursing. None of these names tells the reader what the value is. I plan to rename them to `iSpan`, `chCount` and `child`, which match what each holds. Other files get the same kind of cleanup alongside this one.

This is a pure rename inside method bodies, so the loop bound `idx < chCount`, the `is Visual` checks and the recursive calls stay the same. Nothing outside these locals refers to them. I still need to check that the new names don't clash with another local or parameter in the same scope. No behavioral test is needed beyond the existing localization passes still producing the same localized text.